Code that raises document notifications names the document notification class in more than one way. Most callers use `Document`, but at least one menu command uses `DOC`. Every place that announces a document being created or updated should use one consistent name for that class. This matters so that anything listening for document changes receives them the same way no matter where they come from.

In the Outlook integration this file raises a notification in three places. Each time, after `DocumentController.Checkout`, after `DocumentController.CheckinAndRename`, and after checking out the imported item during recommendation filing, it calls `EventSinkResponse.Instance.Respond` with a `LocalObjectEventArgs` built from `NotificationClass.Document`, `NotificationType.UPDATE` and the document. Elsewhere a checkin command passes `NotificationClass.DOC` for the same purpose, so the same concept goes by two names. I want every caller on a single member, `NotificationClass.DOCUMENT`, which matches the uppercase style of `NotificationType.UPDATE` and `CREATE`. Keeping both old spellings as aliases would leave the ambiguity in place, so I'd rather move the callers over.

Only the class identifier changes. The notification type, the document argument, and the order of calls around checkout and checkin stay exactly as they are. The rename reaches well beyond this file: the archive commands, dictation, scanning, settlement, data-driven commands and document forms all need the same edit, including fully qualified uses like `Business.Notification.NotificationClass.Document`. I still need to search for any remaining `Document` or `DOC` references. Any subscriber that switches on `NotificationClass` also needs a look so it matches the new member. A test should check that checkout and checkin from the Outlook add-in each deliver one UPDATE notification carrying the document class and the updated document object.